Bots (and the player) have several combat glitches. On machines with a comma decimal separator, a fractional weapon damage such as 2.5 goes out in the hit message as "2,5", and the receiver, which splits that message on commas, misreads it. A reload that is still running when the weapon is switched finishes anyway and refills the newly selected weapon. After a reload the right arm IK stays off. The left arm IK is not reliably off while a grenade is thrown, and a throw with no grenades left leaves the grenade flag unset. All of these should behave correctly.

Today the hit in FireBotPlayer builds its ReceiveDamage payload by concatenating CurrentSelectedWeapon.Damage with the weapon id and the shooter slot, all joined by commas. That implicit float-to-string conversion uses the current culture. Under a German culture, a damage of 2.5 comes out as "2,5". The receiver splits on commas, so it gets four fields and misreads them. I will format the damage with CultureInfo.InvariantCulture. The sibling shooting script and the explosion falloff in the physics fire object build the same kind of payload, so they need the same fix.

The reload is a coroutine, waitReload, that waits about two seconds and then refills ammo. ChangeWeapon clears IsReloading, and its comment even admits that the pending waitReload still refills the new weapon. A flag cannot cancel it. The player could switch and start a new reload, setting IsReloading true again, and the stale coroutine would then act on it. StopCoroutine would also work, but it would skip the IK restore at the end of the wait. So I will use a generation counter. ChangeWeapon increments it, the reload captures it when it starts, and after the wait the coroutine exits early if the two differ.

I want the arm restore to happen before that check, so a cancelled reload does not leave the arms stuck. That placement also fixes the other IK bug. Missile and shotgun reloads keep both arms, but the normal path can turn the right arm off, and the end of the wait only turns the left one back on. I will restore both arms there.

For grenades, the throw disables IKArmSolverLeft and then calls ChangeWeapon. For a living bot, ChangeWeapon sets the IK for the new weapon, which probably turns the left arm back on and undoes the disable. Swapping the order makes the disable stick for the throw. In the branch with no grenades left, the weapon goes back to tmpWeaponId but granade is never set back to true. That flag is probably cleared earlier in the throw, so it stays stuck and blocks later throws. I will set it to true there. I should still check that this matches how the flag is cleared on entry.

Tests should pin several things. Under a German culture, a damage of 2.5 must arrive as "2.5,1,1". After a completed reload, IKArmSolverRight must be active. If I switch weapons one second into a reload and set the new weapon's BulletsLeft to 5, it must still be 5 once the old timer has run out. For the player script, a throw with no grenades must leave granade true. The second and third of these apply to both the bot and the player shooting scripts.